This enemy's detection box covers the wrong vertical range whenever `_tileUpCheck` and `_tileDownCheck` differ. Setting more tiles below makes it look further up, and the reverse. The box should reach the configured number of tiles above and below so designers get the detection they set.

The box passed to `Physics2D.BoxCast` is `(_tileDownCheck + _tileUpCheck + 2) * 1.28` tall. Its centre starts at the collider position and is shifted by `(_tileDownCheck - _tileUpCheck) * 1.28 / 2`. Since +y is up, a larger down count pushes the centre upward. Working it through, the top edge ends up `(_tileDownCheck + 1)` tiles above the collider and the bottom edge `(_tileUpCheck + 1)` tiles below. That is exactly mirrored. Swapping the operands to `(_tileUpCheck - _tileDownCheck)` places the top at `(_tileUpCheck + 1)` tiles above and the bottom at `(_tileDownCheck + 1)` tiles below. The box size, cast direction from `flipX`, range and mask stay as they are. I keep the fix to the sign and don't rework the box maths.

The variable `bottomRightCorner` actually holds the box centre, which is misleading. Renaming it isn't needed for the fix, so I leave it. When the two counts are equal the offset is zero, so symmetric setups behave the same as now. Any prefab tuned around the mirrored behaviour probably needs its values rechecked. A test should use unequal counts, for example more tiles down than up. It should confirm that a character just inside the lower limit is hit and one just past the upper limit is not, facing both ways.